Choosing Time Mode from the backup main menu does not give a timed game. The menu sets a time-mode flag and goes through the Loading screen to the world selection, but opening a world there does not lead to the timed level list. The old menu has the same split: its Start, Time Attack and Classic buttons record the mode in a place the rest of the game probably never reads. Every menu should set the one mode the whole game uses, so Time Mode actually reaches the timed levels.

Right now MenuPageOld and MenuPageBackup each write to their own static classicMode and timerModeBool. Both do it in Start, where timerModeBool is reset to false, and in their button handlers. The scenes after the menu probably decide on classic or timed play by reading MenuPage's flags, not these copies. So MenuPageBackup's TimeModeBtn stores the Loading1.levelName target and loads Loading, but the mode it set is lost. The current test only checks that the menu's own flag is true, that Loading1.levelName is "WorldSelection" and that Loading was loaded. That is why it never catches the problem.

The fix is to have both menus set MenuPage.classicMode and MenuPage.timerModeBool in every place they now set their own fields. I'd rather make MenuPage the only owner than teach the downstream scenes to check three sets of flags, because a later scene would then need to know which menu opened it. Whether the per-class fields can then be deleted outright still needs a check for other readers. Either way, the tests should only use MenuPage's flags.

The tests need to change to match. The old-menu Start/Classic test should set and check MenuPage.classicMode and MenuPage.timerModeBool. The backup-menu test should follow time mode all the way through. It should register real Loading and WorldSelection scenes, click Time Mode, and check that Loading1.levelName is "WorldSelection". Then it should run the engine for just over a second, so Loading moves on to WorldSelection. Finally it sends OpenLevel to the WorldSelection object and checks that LevelSelectionTimeMode loads. That last step pins the real symptom, not just a flag value. The arcade check before it should also assert that both MenuPage flags are false. Because these flags are static, the test must reset MenuPage.timerModeBool at the end so it doesn't leak into other tests.